Slot countdowns show the wrong thing for slots that ended earlier today. A slot only a few hours or minutes in the past is shown with a numeric countdown and no minus sign, so it looks like it is still coming. Today's midnight slot is one example. Any slot whose time has passed should show the closed label. Users need to see at once which slots are no longer open.

Right now showDateTimeCorrect decides a slot is closed only when res.Days <= -1. TimeSpan components truncate toward zero, so a span of, say, minus three hours has Days equal to 0 and Hours equal to -3. Such a slot skips the closed branch. Because Hours is negative, it also fails the sub-day checks like res.Hours > 0. It then falls back to the d/h/m string built first, and Math.Abs strips the signs from that string. So a slot that is overdue by less than a day reads as a normal countdown. The fix is to test the sign of the whole span with res < TimeSpan.Zero. I prefer that to adding per-component checks on Hours, Minutes and Seconds, because it also catches spans that are negative only by milliseconds. Once that is done, the comment about negative hours falling through goes stale and should be removed. The doc summary should say "arrival has passed" rather than "a day in the past".

The other showDateTimeCorrect, which returns "0days", has the same Days <= -1 check and needs the same change, plus a doc update. A zero span is still not treated as closed. A test should open today's date list and check that the midnight slot "00:00 - 00:30" shows "Closed".